In DungeonGeneration, the code that fills the next room with enemies or a summoned boss names its random prefab pick "soul" and the index "ranSoul". That misleads readers into thinking it deals with soul items rather than spawn prefabs. Rename these locals so the spawning logic reads clearly, with no change in behaviour.

Right now this block picks a random index into bossPrefabs when summoned is set, or into enemyPrefabs otherwise. It passes the chosen GameObject to room.SpawnBoss with bossElement and bossLevel, or to room.SpawnEnemies with a count of 3, and then clears summoned in the boss branch. The locals are called ranSoul and soul in both branches. The name probably comes from reuse elsewhere, but here the values are plain prefabs, and the name reads like a gameplay concept.

I'm renaming the locals to ranPrefab and prefab in both branches. Each branch keeps its own scope, so reusing the same names is fine. Nothing else changes: the same lists, the same Random.Range bounds, the same calls and arguments. These are locals only, so no other file should need edits. No new test is needed, since behaviour is unchanged. Existing spawn tests, if there are any, should still pass as they are.